The building model no longer compiles against the data-access helpers, which now return child collections directly rather than something awaitable. It also lacks city, postcode and property type, so those details cannot be read or shown. Both need fixing without breaking existing callers.

BuildingAttachmentBuildingFKs and BuildingUnitsBuildingFKs currently await DTO.BuildingAttachment_X and DTO.BuildingUnits_X. Those helpers probably now return the collection synchronously, so awaiting them no longer compiles. The same pattern appears in many other models' foreign-key child methods. I could turn these methods into plain synchronous ones, but every caller that awaits them would then have to change. Instead I am dropping only the await and keeping the async Task<ICollection<...>> signature, so callers stay as they are. The compiler will warn about an async method with no await, and I accept that for now. The "where BuildingFK=" filter string and the appended sqlFilter stay exactly as they are.

I am also adding City, Postcode and PropertyType as plain string properties next to StreetName and SubAreaFK. I still need to check that the data source exposes columns with matching names. A test should confirm two things. The two child methods still return only the rows for the current EntryID. The new properties are filled from loaded data.